When the serial port is reopened, the old reader loop can keep running next to the new one. A loop that was stuck waiting for a character when the port closed never sees the brief stop signal, so two readers end up consuming the same port. Reopening should leave exactly one active reader.

OpenPort now sets m_bContinu to false, sleeps 1 s, sets it back to true, then starts a fresh ReceiveData thread that it does not keep a reference to. ReceiveData loops while m_bContinu is true. If the old loop is inside a blocking read for the whole second, it only checks the flag after it has already flipped back to true, and it carries on. From then on two threads read from the same port, splitting or duplicating lines. Lengthening the sleep would only make the race less likely, not remove it, and a counter or generation number would need extra state. I will store the reader in a field, m_thrReceive, and have the loop also require m_thrReceive == Thread.CurrentThread. A stale loop then exits at its next turn because the field now points at the newer thread. The flag and the sleep stay as they are, so a full stop still works through m_bContinu.

Edge cases. m_thrReceive is set before Start(), so the new thread passes the check on its first turn. A stale thread still blocked in a read may consume one character before it exits. That is acceptable here, but it should be noted. The field is read across threads without volatile or a lock. That probably works, but it needs a look. Other spots that start ReceiveData or that close the port should also be checked. A test should reopen the port while a reader is blocked and check that afterward only one thread keeps receiving.